Several methods in CapGameManager assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis "redundant local" warnings. The wanted outcome is that these methods return their expression directly, with behaviour left unchanged.

In CapGameManager, two spots store a value in a throwaway local and return it right away. The site-building lookup gets the child of sites[siteIndex].transform at currentBuildingIndex, takes its gameObject, and puts it in a `building` local. SerializeStorePurchases builds `purchaseData` from string.Empty plus Store.forwardDaysUsed. Neither local is read again, so each only adds a line and a name. I'll return the expressions directly. The same pattern is in the ToString overrides of Achievement and BusinessManager, so I'm fixing those together to keep the cleanup consistent.

This is a pure refactor. The expressions are evaluated in the same order and produce the same values. The currentBuildingIndex != -1 guard stays around the early return, so the fall-through path after it is untouched. The string concatenation with string.Empty still turns the counter into a string exactly as before. No callers need changes. The existing tests, if there are any, should be enough; at most, a check that SerializeStorePurchases round-trips through DeserializeStorePurchases pins the behaviour down.